In SelectScreen's Awake, the local variables for the instantiated back button, the title template and the page scroller host object carry generic names: gameObject, original and gameObject2. The first one also shadows the component's own gameObject property, which makes the setup hard to read and easy to misuse. Give each local a name that says what it holds, with no change in behavior.

Awake creates three objects in a row. It instantiates the BackButton prefab into a local named gameObject and takes its Button component. It loads a template through WTQUtils.CreateTemplate("Title") into a local named original, instantiates it, and takes its SpriteText. It creates a bare GameObject in a local named gameObject2 and adds a PageScroller to it. The name gameObject is the real hazard. Inside a MonoBehaviour-derived class it hides the inherited gameObject property, so a later line in the method that means "this screen's object" could silently point at the back button instead. The other two names just say nothing about their contents.

I'll rename them to backButtonObject, titleTemplate and pageScrollerObject, and update only the lines that use them. Lines that go through this._backButton.gameObject or this.title.gameObject stay as they are, because those read the property on the component, not the local. The delegate on BackScreenFunction and its comment about handler order stay untouched. Before finishing I should check the rest of Awake below the page scroller setup for any remaining use of gameObject2 or the old local gameObject, since a missed reference could compile against the inherited property and change behavior. A quick check in the editor should show the back button, the title and the scroller still parented and working.